In the window tree's mouse-move handler, the local that holds the node to display is called `htn2`. That name says nothing about its purpose and looks like an accident next to the `htn` field. Rename it to something descriptive so the handler reads clearly. Behaviour must stay exactly the same.

Today `WindowTreeMouseMoveHandler` picks the hot-tracked node, or the active node if nothing is hot-tracked, and stores it in `htn2`. It returns early when that equals the cached `htn`. Otherwise it updates `htn` and clears the group box text, the label text and the copy-title tool. `htn2` only reads as "a second htn", which hides that it is the node the details panel should show. I am renaming it to `nodeToShow`, which matches the comment above it. I leave the `htn` field alone because it is probably used elsewhere in the class, and renaming it would mean checking every use. This is part of a wider cleanup of numbered locals such as `mi2`, `locCurCode2` and `num`.

This is a pure rename of a local. The null-coalescing pick, the equality check and the assignment to `htn` stay as they are, and so does the clearing that follows. A null result when there is no hot-tracked or active node behaves the same as before. No new test is needed beyond confirming the build and that the details panel still refreshes only when the displayed node changes.